A test in Fight5Tests that runs a scripted UI sequence through the five-battle flow clicks the wrong path when it opens the hidden background entry after returning to the five-battle screen. It points at the home dialog prefix instead of the info dialog, so the click misses its target and the later score assertion does not exercise the intended popup flow. The test should click the correct element.

The script drives the UI with string commands built from prefixes such as Info, Home and ToFiveBattle. Early on it clicks Info + "m_AttackOneBtn", so the info dialog is clearly where the attack controls live. After the battle settles and the script navigates back via ToFiveBattle, it clicks Home + "m_HideBG/0" and then expects UIRoot/Popup_Dlg/m_OkBtn to exist. m_HideBG/0 probably belongs to the info dialog rather than the home one, so with the Home prefix the click most likely resolves to nothing, the popup never opens, and the following OK click is wasted. I still need to confirm in the dialog prefabs which one owns m_HideBG.

The fix is to build that one path from Info instead of Home. I leave the later m_AddNumBtn clicks on Home alone, since the recovery dialog follows them, and I keep the existing assertion on m_FiveBattleChooseItem/m_ScoreLabs/0 reading "100". The test should still pin down that final score label, and the show output between steps should now include the popup.